Calibration settings signal "action needed" through several unrelated enums: ActionNeededEnum, MTEnum.ActionNeeded and MTEnum.Action. Changing the number of shorts or the use-match option on a port should raise one consistent "calibration type changed" signal. That way the calibrator reacts the same way no matter which setting changed.

Right now the setters for the number of shorts and for UseMatch fire their change events. Then they call SetActionNeeded on the parent RFCalibrator with ActionNeededEnum.RFCalCalTypeChanged. Elsewhere the cal-type setter passes MTEnum.ActionNeeded.Autocal, and the breakpoint frequency setter passes MTEnum.Action.Cal. The cause is that each caller picked its own enum, so there is no shared way to combine or test these requests. I'm moving everything onto CalActionBitField.ActionFlag values, passed as a ushort, so requests can be OR'd into one field. Both port setters here map to the CalType flag. That matches the cal-type setter and makes sense, since shorts and match alter the calibration type.

SetActionNeeded on RFCalibrator and on the common struct must take the ushort form. RFCalibrator is moving namespace, and references to it, like the Calibrator property elsewhere, are being retargeted. The cast here still needs to resolve, probably through the enclosing namespace. A test should confirm that changing either setting sets the CalType bit on the calibrator.